Payments captured through the pay-at-table flow (credit, gift card and debit) are recorded as if they came from the regular frontend. Reporting and downstream handling cannot tell table-side payments apart, so these payments need to be tagged with their real origin.

In this block of code, the switch on tender type builds a payment object from transaction detail data. The credit, gift card and debit cases each pass PaymentSource.Frontend as the final argument, even though this path handles payments taken at the table. As a result, every pay-at-table payment is indistinguishable from a counter payment. I am changing the source argument in all three cases to PaymentSource.PayAtTable so the origin travels with the payment. The other arguments and the gift card balance parsing stay as they are.

The enum member probably needs to be added where PaymentSource is defined. Any consumers that switch on PaymentSource (persistence, reports, serialization) still need a look so the new value is handled rather than falling into a default. Tests should build each of the three tender types through this path and assert that PaymentSource equals PayAtTable. They should also check that a tender type with no matching case still leaves payment unset.